Several methods in the ticket class use vague local names that say nothing about what they hold. The ticket search keeps its row count in `num`. `load`, `save` and the static `TicketFeedBack` each return a boolean called `flag`. Anyone reading these methods has to trace every assignment to learn whether `flag` means "found", "saved" or something else. I want these locals renamed to say what they represent, so the methods read clearly on their own. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Right now the search method declares `int num = 0` next to `count`. It fills `num` from `DBCommands.countRows("Tickets", ...)`, using the overload with `pDate` when `hasDate` is true and the one without it otherwise. It then checks `num > 0` and sizes `results = new Ticket[num]`. `load(int ticketID)` starts with `flag = false` and sets it to true inside the `reader.Read()` loop. `save()` assigns `flag = command.ExecuteNonQuery() == 1`. `TicketFeedBack` does the same with its own command. All three return `flag`. The code is correct, but the names hide what is being returned, and `num` sits awkwardly beside `count`, a different counter for the items found.

I'll rename each variable to what it means at the point it is returned. In the search method `num` becomes `ticketCount`, which also sets it apart from `count`. In `load` the boolean becomes `found`, because it only turns true when a row is read. In `save` and `TicketFeedBack` it becomes `saved`, because it records whether exactly one row was affected. I considered one shared name such as `result` across all four, but it would be as vague as `flag`. Changing the methods to return the expression directly would change the control flow around the try/catch and connection closing, which goes beyond a pure rename. So I'll keep the existing shape.

Each variable is local, so no other file is affected. I need to catch every use inside each method, including the declaration, the assignments, the condition and the array allocation. Otherwise the build breaks or, worse, an untouched `flag` survives in one method. I should also check that none of the new names clashes with a field, parameter or other local in the same scope. The fields use an `m` prefix such as `mTicketID`, so a clash is unlikely, but it is worth a quick look. The comments around these lines can stay as they are.

No behaviour changes, so existing tests should pass unchanged. If anything is added, it should pin down the current contracts. `load` returns false for a missing ID and true for an existing one. `save` and `TicketFeedBack` return true only when one row is written. The search allocates exactly as many results as `countRows` reports, and allocates nothing when that count is zero.